The analog cartridge data type enumeration is referred to by several different names for the same idea across the temperature and analog dialogs. Fahrenheit and Celsius appear under a few different spellings, and integer and resistance types vary in the same way. This makes the alarm-limit dialog and its neighbours hard to read and easy to break, because a reader cannot tell at a glance whether two spellings mean the same unit. I want one clear, consistent set of names used everywhere the type is checked. The dialogs' behaviour must not change: same ranges, decimals and scaling.

In the alarm dialog, temperature handling depends on whether the data type is one of the two temperature members, written today as TYPE_TEMP_F and TYPE_TEMP_C. That check appears in four places. For the single-limit alarm types (upper, lower, and their standby variants), typed-in temperature limits use the signed 16-bit range divided by ten. For the upper/lower pair types, the minimum is 0.0 and the maximum is the unsigned 16-bit range divided by ten. A later check sets DecimalPlaces to 1 and Increment to 0.1. Where pvdataType is read, values held in tenths are scaled down and rounded through Convert.ToInt32.

The logic itself is fine. The problem is naming. Other dialogs test the same concept as eC and eF, as Temperature_C and Temperature_F, or as FahrenheitTemperature. Integer and resistance members also have more than one name (Int, OhmRange). The plan is to settle on one name per concept, Fahrenheit and Celsius for the two temperature units, and move every caller to it.

I could add the new names as aliases beside the old ones, which C# enums allow through duplicate values. That would let callers move over time. I am choosing to rename outright. Keeping aliases leaves the same confusion in place, and lets a later edit add a third spelling without anyone noticing. A hard rename makes the compiler list every reference I still have to touch. In this file that means swapping each temperature comparison while keeping the order and the && rdbInputTextDirectly.Checked guard exactly as they are. The PID/auto-tune dialog, the hysteresis dialog and the PV display dialog need the same treatment, and so does the enum declaration itself.

The main risk is anything that depends on the member name rather than its numeric value. That would be ToString, Enum.Parse, or names written to project files or resource lookups. I still need to search for those, because a rename there would silently change saved data or break loading. The underlying values must stay as they are. One of the other dialogs pairs a member called Temperature with the Fahrenheit member. Whether Temperature means the same unit as Celsius is unclear, and I need to check it against the declaration rather than assume.

A test should show that, for both temperature units with direct text input, the alarm value control keeps one decimal place and a 0.1 increment. It should also show the signed-range limits for single-limit alarms and a minimum of 0.0 for the upper/lower types. The pvdataType path should still divide by ten and round the same way as before. A non-temperature type should still take the integer path. Beyond that, a clean build is the main proof that no old spelling is left.